The scene built for the TC1 ("GameTC") room is missing real play buttons: bet, clear, rebet, info and double-up. The game asks the currently selected object whether it is an input field, so these buttons need to exist as real objects, like the ones a scene holds. The seat prefabs likewise need to be real objects and not placeholders. Without this the TC1 room cannot be opened and played reliably in tests.

Today BuildTC1 fills in the seat prefabs (number, stake, hover animator, input field), the triple panels, chips, group buttons, score card slots and bonus sprites. It never sets game.betBtn, clearBtn, rebetBtn, infoBtn or doubleUpBtn. It also leaves the single, double and triple bet slot prefabs flagged as placeholders. The game queries the selected object to see whether it is an input field. So a missing button, or one that is only a placeholder, probably breaks that check once a button gets focus. I'll add a small helper that builds each button the way a scene holds it: an Image with a Button and an Animator on the same GameObject, parented to game.transform. That beats a bare placeholder, because the game code touches those components. I'll also clear isPlaceholder on each seat prefab inside the existing loop, so they count as real objects too.

Building more objects makes opening the room slower. In the test helper OpenTC1 I'll raise the wait for "UIManager/lobby/tab1/TC1" to become active from 15 to 30 seconds. A test should then open TC1, click it, and reach a timer with at least 7 s of betting left. It should also be able to select a play button without the input-field check failing.